The Ixdevel550 driver code carries clutter that makes it harder to read and review: fields that nothing seems to use, variables zeroed right before they are overwritten, and casts or type spellings that add nothing. Tidy it without changing any behaviour. The Modbus CRC, the device ID check, the formatted time string and the pulse-scale factor must all give exactly the same results.

The class declares three 25-element scratch arrays, temp_f, temp_d and temp_w, which probably nothing reads any more. I'll search the whole project before I drop them. In the identifier-CRC code, ic is set to 0 and then immediately assigned from outBuf, or from ComPort.BuffIn, so the zeroing is dead. The time formatter casts time to UInt32 before calling ToString, and the koef setup spells the type as Single with a (float)3.6 literal. I'll write that as float with 3.6f, which is the same value.

The time cast is the one place where the output could change. I need to confirm that time is already an unsigned integer. If it is a floating type, removing the cast would start printing fractions, so I would keep it. The same kind of cleanup is needed in the related files: the unused PortName local in GetFreeComs, the extra parentheses and casts in the CRC loop and ToCommand, and the temporary in FromBufUshort. A test should check that the CRC of a known frame, the time string, the koef values and FromBufUshort results stay the same.